Wizards in the schedulable wizard framework have no single place to read or set which method the scheduled task will call. Callers have to work with the method action directly and deal with it possibly being absent. Give the wizard a simple, null-tolerant way to get and set that method.

The wizard class in VpxClientCommon.SchedulableWizardFramework already exposes the scheduled task spec and the entity the task acts on as properties. The method action, mMethodAction, may be null until something creates it. A caller that only wants to know or choose the called method must check mMethodAction for null and, when setting, build a MethodAction itself.

I'll add a MethodName property typed as VirtualInfrastructure.MethodName. The getter returns null when there is no method action. The setter lazily creates a MethodAction and assigns its Name. Creating on set keeps callers from having to decide when the action exists, and returning null on get avoids inventing an action just by reading. One edge case: setting null creates an empty action rather than clearing it. Tests should pin down three things: get is null on a fresh wizard, set creates the action, and a second set reuses it. Callers that build MethodAction by hand probably should be looked at.